The sprite setup for the speed-stop wall blocks uses local names that say the opposite of what the numbers mean. The value called "cellWidth" is passed where the frame height goes, and "cellHeight" is used as the step between columns in the sheet and to work out the row. Anyone adjusting these sprites will likely change the wrong value. Please give these values names that match their real roles, so the setup reads like the comment above it. The drawn sprites must not change: same source positions, same frame sizes, same six animations.

In the WallSpeedStop load code there are three locals: frameWidth is 32, cellWidth is 48 and cellHeight is 32. Each of the six InitAnimData calls builds its source point as (32 + index) * cellHeight for x and 21 * cellHeight / 2 for y. It then passes frameWidth and cellWidth as the last two arguments, which are probably the frame width and frame height. So the 48 called "width" is really the height of each frame. The 32 called "height" is really the width of a sheet column, and it also feeds the row arithmetic. The comment already says each column is 32 wide and the row sits at y = 21 * 32 / 2 = 336, so the names contradict both the comment and the argument slots.

My plan is a pure rename. The 48 becomes frameHeight, and the 32 used for column stepping and the row becomes columnWidth. frameWidth stays as it is. I'll keep every expression in the same shape, only swapping the identifier, so it is plain that nothing is computed differently. That includes the integer division 21 * columnWidth / 2, which still gives 336. I could fold the row into a literal, or reuse frameWidth for the column step since both are 32. I'd rather not: frame size and column pitch are separate ideas that happen to match, and merging them would mislead the next person who resizes one. Before settling the names, I still want to check the InitAnimData signature to confirm the last two parameters really are width then height.

Nothing outside this method should need touching, since these are locals. A check should pin down that all six animations keep the same source rectangles, a 32 by 48 frame at each column on the row at 336, so a wall block renders exactly as it does now.